In the settings window, the reset-all button on the left of the bottom bar does not reliably take the mouse: another control in that bar seems to sit over it. It should be the control hit at its own spot, so clicking it actually resets the settings.

PropertiesForm.ShowSettings opens the settings form, and its bottom bar carries several controls. The reset-all button is the one AdvancedButton whose Tag is 0. The symptom suggests a sibling probably overlaps it and sits ahead of it in z-order, perhaps through docking or anchoring. Clicks over the button then go to that sibling. The layout or z-order fix belongs to the form's own code and still needs a look there. Here I want a test that pins the outcome.

Simulating a real mouse click would be fragile. A hit-test is deterministic: I can ask the button's parent for GetChildAtPoint at the button's centre, skipping invisible children, and assert it returns that same button instance. The test calls Setup and creates the main window's handle first, probably because the form posts through the UI thread. It runs Application.DoEvents so layout settles, and closes the form in a finally block. The lookup uses Single over the visible buttons with Tag 0, so a duplicate or a missing button fails loudly. The test needs System.Drawing for Point.